ResultFrPage still carries an old SQLite price-history layer that nothing uses. The page is built in code, but it also keeps a parameterless constructor that calls InitializeComponent and reads the local ListTB table every time the page opens, and then throws the result away. Beside that sit helpers that throw on an empty table, a last-update check that always answers true, an empty cancel handler, and unused fields and imports. I want the page to stop touching local storage it does not need, and the file trimmed down to the code that actually drives it.

Right now the parameterless ResultFrPage constructor calls InitializeComponent and then loaddatasql. That method gets the connection through DependencyService.Get<ISQLite>(), runs CreateTable<ListTB>(), loads every row into a list and stores the count in a local that nothing reads. So each time the page opens through that constructor it does a database round trip and may create a table, and none of that has any visible effect. The rest of the page is built in code, as the summary on the layout builder says, and the currency results come from the calCdn/italCdn/pasCdn family of fields. None of that depends on the ListTB history.

The other helpers look like pieces of a caching scheme that never got finished. isSqlCount, IsSqlData and useSqliteData each call CreateTable again and load the whole table. IsSqlData and useSqliteData read rows[0] directly, so they throw when the table is empty. checkLastUpdate calls LastOrDefault and then reads TimeNow on the result, which fails with a null reference on an empty table, and it returns true no matter what is stored. okSQLiteData calls DeleteAll with a ListTB instance just to clear the table, then recreates it and inserts one row into the Listtbs field. OnCancel_Clicked has an empty body. The listCurr field is never assigned in the code I am changing. I do not see a reason to fix these. Guarding the indexes or making checkLastUpdate compare dates would mean designing a cache policy the page never asked for. Removing them is smaller and more honest.

I am going with deletion. That covers the parameterless constructor, the six SQLite helpers, the empty handler, the Listtbs and listCurr fields, the XamlCompilation attribute, and the imports that only these pieces used: PHCalculatriceService.DBModels for ListTB, PHCalculatrice.Vistas.Log and GalroNor.Views.Inicias. I am leaving the SQLite and GalroNor.Data imports as they are for now. Whether anything else in the file still needs them is a separate cleanup, and I would rather not widen this one.

The part that needs care is who else uses these members. IsSqlData and okSQLiteData are public, and IsSqlData calls ResultPage.SurroundPrice, so ResultPage or another page may call back into ResultFrPage. I need to search the project for those two names and for any `new ResultFrPage()` with no arguments, because removing the default constructor breaks those call sites. Navigation should go through whichever constructor builds the layout in code. If OnCancel_Clicked is wired to a Clicked attribute in a XAML file, that markup has to go too. Dropping InitializeComponent and the XamlCompilation attribute also probably means a XAML companion for this page is no longer needed, so I should check whether one exists and is still in the build.

Behaviour that has to stay the same: Ok() and OnBackButtonPressed stay as they are, and the back button is still consumed. The currency buttons and result rows are produced by the code-built layout exactly as before. The existing ListTB data on devices is left alone. The page simply no longer reads or writes it, and if some other screen needs that history it still can.

For tests, I would check that ResultFrPage can be created through its remaining constructor when no ISQLite service is registered, which proves the page no longer hits the database. I would also check that the layout still builds its currency buttons, header and result rows. A build of the whole solution is the main guard here, because any leftover call to IsSqlData, okSQLiteData or the parameterless constructor will fail to compile and point straight at the call sites I still need to update.